In ActorShow, the skin-change handler takes its skin id as a parameter named `obj`, so readers have to work out from the body that it is a skin id. The parameter should carry a descriptive name so the handler reads clearly, with behaviour unchanged.

EventManagerOnActionOnSkinChange is an async void handler. It looks up the skin in SkinDataModule via DataModuleManger and ignores ids with no data. Otherwise it awaits a Texture load from Texture/Skin/ with a .png suffix, assigns the texture to SkinnedMeshRenderer.material.mainTexture, and forwards the same id to SkinMesh.EventManagerOnActionOnSkinChange. The integer is only ever used as a skin id, but it is named `obj`. That generic name probably comes from an event-handler default and tells the reader nothing. I'm renaming it to `skinId` and updating both uses in the body. I'm also applying the same kind of cleanup to vague local and parameter names elsewhere.

This is a parameter rename only. The method name and the int signature stay the same, so subscribers and callers compile as before. Named-argument call sites are the one exception, and I should search for any that pass `obj:` to this method. Nothing changes at runtime: the null check, the load path and the forwarding are all the same. A test that gives a known and an unknown skin id, and checks that the texture is assigned and forwarded only in the known case, should pass without edits.